Some callers need to load an int from the save while stating how the value was stored, and SaveManager has no load call that takes that. Those calls cannot build. Such loads should work today for values stored plainly, the way SaveInt writes them.

Today LoadInt(token, defaultValue = 0, type = SLOT, specificSlot = -1) reads PlayerPrefs under the key from GetSaveKeyByType and says nothing about how the value was stored. I will add a small encryption enum inside SaveManager, next to SaveType, with only NONE for now. I will also add a LoadInt overload that takes it as a fourth argument. With only NONE, the value is exactly what SaveInt wrote, so the overload just forwards to the existing LoadInt with the same type and slot.

I will not add the enum as an optional parameter on the existing method. Current callers pass specificSlot as the fourth positional argument, and those calls would break. In the new overload, defaultValue and type are required, so LoadInt(token) still resolves to the old method. A call like LoadInt(token, 0, SLOT, 0) still prefers the int overload, because an exact int match beats converting the literal 0 to the enum.

A test should check that the NONE overload returns the same value as the plain one, for the slot, global and specific-slot cases. It should also check that the default comes back when the key is missing.